The Garnelio camera settings editor is meant to show only the row that matches the codec the settings describe: the speed row (Скорость) for one kind of value and the GOV length row for the other. Nothing guards this today, so a regression could show a row the codec does not use, or hide the one it needs. A regression test should pin this behaviour down.

The list view that edits settings probably gets its rows the way a property grid does: it asks the TypeDescriptor converter of the settings object for its properties and passes a context. So the test should go through that same path. I get the converter with TypeDescriptor.GetConverter on a НастройкиGarnelio instance and build a ListViewEx.TypeDescriptorContext around it. The PropertyDescriptor argument is a null, so I cast it to pick the right constructor overload. I then check the returned names against Скорость_PropertyName and GovLength_PropertyName. Calling some filtering helper directly would skip the converter, and the converter is what the UI actually relies on.

The two inputs differ only in the third field: "HALF&15&10" and "HALF&15&H30". The "H" prefix probably marks the codec that uses a GOV length. I assert both directions, so each row must appear in one case and be absent in the other. I also reuse the same instance and parse again, which checks that re-parsing switches the visible rows and does not keep state from the first parse. The test file needs System.Linq for Cast, Select and ToList, and ВидеоКлиент.Imp for ListViewEx. No production code should need to change. If the test fails, the converter's filtering needs a look.